The invoice line-entry form is hard to maintain because its main list of rows and its input validator have meaningless names. Anyone reading the selection handler or the add-row logic has to work out what those fields are before they can follow the merge, renumbering and button-enabling rules. I want the code to refer to these two by names that say what they are, like the matching forms elsewhere in the project are getting. Behaviour must stay exactly the same, including merging, totals, focus handling and column auto-sizing.

The form has two handlers that lean heavily on the same list view. BackList_SelectedIndexChanged enables a pair of buttons and sets their colours when a row is selected. When there is more than one row, it also enables four move buttons, then disables one pair when the first row is selected and the other pair when the last row is selected. AddButton_Click first asks the validator to check the inputs. If the merge checkbox is ticked, it searches for a row whose Tag product id and column 4 price both match, and adds quantity and columns 5 to 8 into that row. Otherwise it builds a new ListViewItem sized to the column count, with the product id in its Tag. After that it scrolls to the last row, moves focus based on the radio buttons, renumbers column 0 from 1, and auto-sizes columns unless the setting is 2.

Every one of those steps except the focus move goes through a field called sCXaNA6FrTN, and validation goes through q4qaO9fk3HM. Neither name says anything about what it is. The list view is the single most-referenced control in this logic, so its name does most of the damage to readability. The same cleanup is happening in the sibling forms: their list views are becoming itemsListView, and their combos and text boxes are getting descriptive names too.

I'll name the list view rowsListView and the validator rowValidator. I'm limiting this pass to these two on purpose. Controls like Byva9UWvbcc, the move buttons, the price and amount text boxes, and the Cn7aO6tgR9c product list are also unclear. But for several of them I'd need to confirm the role against the designer before picking a name, and a wrong descriptive name is worse than an opaque one. A purely mechanical rename of two clearly identified fields keeps the risk near zero and keeps the change easy to review. The rest can follow once each control's purpose is confirmed.

The rename has to reach every reference, not just these two handlers. The field declarations and the event wiring that hooks up SelectedIndexChanged probably live in the designer part of this form, and those need the new names. The validator's declaration and its link to the validated controls also need a look, along with any other methods in the partial class that touch either field. Control Name strings matter separately. The validation code in the related form switches on names like "cmbProduct" and "txtBarcode", so renaming a field must not silently change a control's Name property if anything matches on it. I'll check that the designer keeps whatever Name values the validation depends on.

Nothing about the logic should move. The merge still requires the int product id parsed from the Tag and an exactly equal price parsed from column 4. The price column is still left untouched on merge. EnsureVisible still targets the last row even after a merge. Both first-row and last-row checks in the selection handler stay as separate conditions. Any quirks in these rules are outside this change.

For verification, the project must compile cleanly, which catches any missed reference. After that, a quick run-through should confirm the form behaves as before:
- Adding the same product at the same price with the merge box ticked sums into one row; at a different price it adds a new row; with the box unticked it always adds a row.
- Rows renumber from 1.
- Selecting the first, last and a middle row gives the same button enabled states as before.
- A failing validation still blocks the add.